Looking up a single product by code or search text can still return a product that has been deactivated, while the group product listing already shows only active items. Some screens need the direct lookup to ignore deactivated products, so they cannot pick or sell one, without changing how other existing callers behave.

The existing RetornaBuscaProduto(pesquisa) hands back whatever product matches, and I can't assume it checks status. The group listing nearby filters on Produto.Status = 'A' in its SQL, so the two paths are inconsistent. I don't want to add that filter to the existing lookup. Other callers may rely on finding inactive products, for example to edit or reactivate them. So I'm adding an overload that takes a somenteAtivos flag, calls the current lookup, and returns null when the flag is set and the product's Status is not "A". Existing callers keep the old behaviour.

Edge cases: a null result passes through unchanged. Any status other than exactly "A", including a null status, counts as inactive when the flag is on. The screens that should use the new rule still need a look so they can switch to it. A test should show three things. With the flag, an inactive product comes back null. Without it, the same product is still returned. An active product is returned both ways.